The level tests miss several behaviours that players rely on, so a regression in any of them would go unnoticed. Nothing checks that loading a locked level unlocks it and writes that to the save file before the scene opens. Nothing checks that a collected coin counts once, disappears from the screen and plays its pickup effect. Nothing checks that the goal finishes the level only when the ball is within 0.3 of the goal's centre, and not when the ball is merely nearby. Tests are wanted that pin down all three behaviours.

The existing completion test enters level 1, lobs the ball, and checks what the screen shows. It looks for "text Coins: 12", the three-star image, a Continue button that can be tapped, a frozen time scale, the next levels unlocked and the stars saved. It never checks that the coins are actually gone, or that each pickup plays an effect. The "show" output now lists particle effects as well as sprites, so I can assert that no "sprite PinkCoin" remains and that "effect PickupEffect" appears exactly three times, probably one per coin collected on this lob. Counting matches needs System.Text.RegularExpressions. I am renaming the test so its name says that coins count once and vanish.

For the goal radius I do not shoot the ball. I place it at a fixed offset from the goal's position, because a shot cannot land at a chosen distance. I use EnterLevel1(false), whose flag I still need to check, but it probably skips the default shot. I set the ball 0.35 from the centre, wait 0.1, and expect no LevelCompletedPanel. Then I move it to 0.25, wait again, and expect the panel. Testing one value on each side of 0.3, and not 0.3 itself, keeps float rounding at the edge from making the test flaky.

For locked levels I tap Play and call Menu.LoadLockedLevelNumber(5), a name the tests have to use directly. After one frame I expect build index 5 to be active. I also expect the save file to contain levelsUnlocked with slot 5 set to true, while the earlier slots stay as a fresh save has them. The game code behind these tests also needs a look: the goal's distance check, how coins are destroyed and how their effects are spawned, and whether the level is unlocked and saved before the scene loads.